Under Mono, pressing Backspace while editing a number field in the model explorer (for example the X position) deletes the model from the 3D view instead of just editing the field. Typing into the explorer's fields should never remove models, on any platform.

The main window probably treats Backspace as "delete the selected model" unless it knows the model explorer is active. The explorer reports this through `CMD_FORM_MODEL_EXPLORER_ACTIVITE`. Its focus-leave handler sends false, and its activation handler probably sends true. On Windows the dock framework raises those events. Under Mono a docked content is never activated and never left, so the flag stays off. The key then travels up to the main window, and the model is removed. Rather than patch the main window's key handling, I override `ProcessKeyPreview` in the explorer. On non-Windows platforms it raises `OnActivated` before the key moves on and `OnFocusLeave` after it returns, which brackets the key in an active state. Win32NT keeps the base behaviour unchanged.

The test has to reproduce the real path, not just call a handler. It opens the model list and finds the `TextBox` inside `udPosition_X`. It then sends a WM_KEYDOWN for `Keys.Back` through `Control.WndProc` by reflection, so the preview chain runs as it would for a real key. Finally it asserts that exactly one print model is still present.